When the POS starts on a machine set up as a replication subscriber, the bill form opens without the branch context that replication needs: the current branch, the replication paths and the replication browser are never set up. The search-engine card data is also never prepared before the bill form opens. Subscriber installs should start ready to work.

Right now the startup flow loads s_POSConfigTbl for the current user's GUID once logon succeeds, then goes straight to Application.Run with a new PosBill2 for "SalesBillType". Nothing on that path checks the replication state. So on a subscriber, DataAccess.BaseClass.CurrentBranchGUID is probably left at whatever default it has, and anything that depends on the subscriber GUID, the replication paths or the docking replication browser is missing.

I'll add a check on AccDataAccess.ReplData.IsReplicationSateSub(). When it is true, I set CurrentBranchGUID from GetCurSubGUID(), call initPathis(), and then ShowDockingReplBrowser(). After that, on every path, I call FillSearchEnginCardsClass(). This has to happen before Application.Run, because that call blocks until the bill form closes and the program then ends, so anything placed after it would come too late. It also has to come after logon, because those lookups need a logged-on user.

All three helpers are assumed to be members in scope here, and that still needs a check. Non-subscriber installs should only gain the card fill. A test should confirm that on a subscriber the branch GUID matches the subscriber GUID before PosBill2 is built, and that other installs leave it unchanged.